The launcher's startup code still calls helper classes under names the rest of the project is moving away from, so it no longer fits the shared helpers and probably will not build. It should use the common helpers while keeping startup and single-instance detection working exactly as before.

Right now the entry path reads AppSettings.AutoRun to bring the Run registry entry back in line, calls StartupTasks.Run(), and then runs MainForm. FindCopyApplication looks for a window titled exactly "GarteVik" through NativeMethods.FindWindow. If it finds one, it sends that window message 274 with 0xf120 through NativeMethods.SendMessage before returning true. Other files are moving to a common set of names: the flat-style helper becomes Style.DoFlat, Multilanguage becomes Languages, and the registry helpers become SetValue, DeleteValue and GetValue. This file has to follow, so I point the Win32 calls at Win32 and replace the startup call with Style.EnableVisualStyles().

I am assuming that enabling visual styles is the only thing StartupTasks.Run() did that still matters here. That still needs a look before I drop it. I am not adding a compatibility alias, because keeping two names for the same helpers would bring back the drift this cleanup removes. The window title, the message values and the AutoRun read stay exactly as they are. A test should confirm that a second launch still finds the first window by its caption and returns true.